The driving test confirms only that tiles past the eighth are destroyed along with their cars. It says nothing about NPC cars appearing on newly spawned road tiles at a set frequency. Extend it so that, with a high car frequency, traffic reliably shows up on the newest tiles ahead.

The test now drives until twelve tiles have passed. It checks that old tiles and their car are gone and that the road ahead still equals manager.initialRoadLength. That count check has its arguments in the wrong order, expected value last. Nothing in the test touches CarFrequency, so a regression in how cars are spawned on new tiles would go unnoticed.

I'll set manager.CarFrequency to 20 right after the test places its own car. That value should make spawning close to certain. I'll store the result of Ahead() in a local so it is computed once, and swap the Equal arguments. Then I'll assert that the last three tiles ahead each have an attached game object. I read that as a car being present. I'm inferring how GetAttachedGameObject and the frequency scale behave, so I should check them. If spawning is random, 20 must actually guarantee a car, or the test will be flaky. The test name also changes to say that cars come by frequency.